In the Android work request app, the print queue screens from the shared core library cannot be opened. Trying to navigate to the print queue, its history, or a single print item does not bring up a dialog, because the app does not know which view belongs to those view models. Users need these screens to check and manage pending and past print jobs on Android.

The Android setup registers each view model with a controller and a form type through container.Add, pairing things like AboutViewModel, LanguageViewModel and the sync history and dashboard view models with QuaralinDialogViewController and their forms. The core library also has print queue view models (PrintQueueViewModel, PrintQueueHistoryViewModel, PrintItemViewModel) with matching forms under ZenleLin.Core.Forms.PrintQueue, but none of them are registered here. So navigation to them probably finds no mapping and fails or does nothing.

I will add three registrations in the same style, using QuaralinDialogViewController like the neighbouring dialogs. I'll use fully qualified names rather than adding a using, because only these lines refer to the PrintQueue namespaces and that avoids name clashes in this file. Placing them before the sync entries keeps the related dialogs together and has no effect on how they resolve. I still need to check that each form really has the name given and fits the controller the same way AboutForm does. A test should open each of the three view models through the container on Android and confirm that the right form appears as a dialog.